The geometry wrappers import Autodesk.AutoCAD.Geometry under the alias AWO, which says nothing about what it points to. Readers have to check the using line to see that it means the AutoCAD geometry namespace. The alias should name that namespace clearly, and should be the same in every wrapper file, so the code is easier to read.

Each wrapper file, Interval among them, aliases Autodesk.AutoCAD.Geometry as AWO. It uses that alias in its constructor, for example new AWO.Interval(lower, upper, tolerance), and in the hiding Refrence property, which casts base.Refrence with "as" and so gives null for the wrong type. The letters AWO do not match the namespace they stand for. I am switching to AcGeo, which reads as "AutoCAD Geometry". I am keeping an alias rather than writing the full namespace, because full names would make these constructor and cast lines much longer.

The change is a pure rename, so behaviour must not move. The "as" casts stay "as" casts, Tolerance keeps its direct cast, and the NoInlining attributes stay. It has to cover every file that declares AWO: Linear, Planar, Spline, Surface, Nurb, Ray, Line, Xline, Tolerance, Elliptical and probably others. A leftover AWO would fail the build only in a file whose alias line was renamed, so a clean compile plus a search for AWO is the check.